The planar-embedding base class and its methods carry opaque names. Code such as the triple collection and connecting-edge insertion, the spanning-tree data, the orthogonal representation and the dual graph all call things like e2OD, m2ON, S2OA and v2OG. Readers cannot tell what the calls do without opening the base class, and comments have to repeat those names. The classes and members should have names that describe their meaning: get the graph, get the reverse edge, get an edge's face, and whether an edge is temporary. Behaviour must stay exactly the same everywhere.

Right now this file reaches the graph, reverse edges, faces and an edge flag through unclear members of PlanarizationInfo: e2OD, m2ON, S2OA and v2OG. CollectTriples pulls the graph through e2OD and walks its nodes. CountOutEdges splits a node's out-edges into two slots depending on v2OG. InsertConnectingEdges compares the faces of matchedEdge and of the reverse of edge3, and only when exactly two matching edges were found (num2 == 2) and both faces are the same object does it create edge4. The comments have to mention v2OG directly, and that explains nothing.

The need is readability, not a bug. The methods are declared in the base class, which the orthogonal-representation wrappers already treat as the planar embedding. That is why GetReverseEdge, GetFace, Faces and GetOuterFace exist there as thin forwards. I want to rename the members on the base class itself (b2OX becomes PlanarEmbedding; e2OD, m2ON, S2OA and v2OG become GetGraph, GetReverse, GetFace and IsTemporary), not add descriptive wrappers alongside the old names. Wrappers would leave two names for each operation. In the orthogonal representation they would stack a third layer on top of GetReverseEdge and the others. A straight rename touches many call sites, but each edit is mechanical.

In this file I only swap call names and update the two comments that refer to v2OG. The conditions stay exactly as they are: the non-short-circuit & operators and the negation in the one mixing flag and flag2, and the num2 == 2 check with the reference comparison of the two I2ef objects. Members I can't yet name with confidence, such as h28H, g2P2 and w289, stay as they are. Guessing a meaning wrong would be worse than keeping an unclear name.

Other code has to follow in the same step. The spanning-tree data, the face line graph, OrthogonalRepresentation (its field, constructors and the cast from PlanarizationInfo) and DualGraph, which derives from the base class, all use the old names. Any subclass overriding these virtuals must be renamed too, or it will silently stop overriding. That still needs a look across the project, and a full build is the main check.

For tests, the behaviour should be unchanged, so existing layout tests should pass untouched. A focused test would build a small embedding where two matching edges share a face and confirm InsertConnectingEdges still returns exactly the connecting edges it did before. Another would check that CountOutEdges still puts temporary edges in slot 0 and the rest in slot 1.